In the Card class, the field that holds a card's face image is called frontUI, which makes it sound like a UI element. It is really the front-side counterpart of backSide. The name should say what the field holds, so readers of the flip logic are not misled.

Card keeps two sprites. backSide is the back image, assigned to the SpriteRenderer when the card is set up. The other sprite, passed in as sprite, is stored in frontUI and swapped in by Show(). Nothing about it is UI. It is a plain Sprite on a SpriteRenderer, and the name breaks the obvious pairing with backSide. I'll rename it frontSide. It is private, so the rename stays inside this class: the declaration, the assignment in the setup method and the use in Show(). Behaviour doesn't change. Hidden, seen and the one-time SeenCard report all work as before.

I could leave it and add a comment, but the project is already getting a round of similar renames elsewhere. Unclear names like i, k, homePos, offsetFromCard, SR, and pack for a single card are being replaced. Doing the same here keeps things consistent. No test needs to change, though a quick flip check should still show the front sprite after Show().